The theory test Save_StopsAtTheFirstRowThatFailsACheck is hard to follow. For the "Enter Details" case it inserts a row and then deletes all type 'Z' rows through raw SQL, which wastes work and hides what the case is actually testing. It also parses the returned form twice in one assertion. The test should set up only the rows each case needs and read plainly.

Right now the test always adds the "valid" row. It adds the "failing" row only when pdCode is non-null. Then, when message is "Enter Details", it runs Sql to delete every diabetic_passport_master row with dpc_type 'Z'. The only case with a null pdCode is the "Enter Details" one, so adding and then deleting amounts to "no rows at all". I'll say that directly by putting both AddRow calls inside one If pdCode IsNot Nothing block and dropping the delete. The empty-table case then comes from not seeding anything, not from undoing setup. This ties setup to the data instead of to the expected message string. If another null-pdCode case is added later it also gets an empty table, which fits, because null pdCode only means "no rows".

For the final check, FormOf(html) is called twice, once as the container and once inside RowOf. I'll parse it once into a local and use that for both. Each case should still assert the ShowError('Warning', message) call and that "valid" keeps an empty us_code. For "Enter Details" that lookup now runs against a row that was never stored, so I need to confirm Stored still returns "" when there is no row.